The ride tests build their level prefabs with a private reflection helper that duplicates the shared prefab-filling helper in the test base class, with slightly different rules. Two fillers drift apart, and fixes to one never reach the other. The ride tests should build their prefabs with the shared helper, and UI prefabs such as the HUD and the newbie panel should be filled as UI, with widget children. For that, the shared helper's UI mode must give every filled child what a real UI prefab child carries, an Image and an Animator, and not only its GameObject children.

Today RideTests has its own FillFields. It walks a component's public instance fields by reflection and skips any that are already set, except arrays. For an unset GameObject field, or an unset component field whose type is either in a UnityEngine namespace or is one of the game's own MonoBehaviours, it makes a child named after the field. WPanel types are excluded from the game's own types, and recursion stops at depth 2. Own components also get an Image and an Animator on their child and are filled recursively. AnimationCurve fields get a new curve, and empty Sprite[] fields get an array of 16 empty slots. GameTest already has Fill, which does the same job: arrays get count children, sprite arrays get blank sprites, curves are made new, and the game's own components are filled the same way, to depth 2. It also has a widgets option for UI prefabs.

The need is to drop the duplicate and call Fill everywhere. The catch is what the UI prefabs relied on. FillFields always put an Animator on the children carrying the game's own components, and HUD and UINewBie hold nested panels that probably get driven through animators. Fill's widgets mode currently adds an Image to every child whose field type is not a Graphic, but it adds an Animator only to GameObject children, together with a Button. Switching HUD and UINewBie over as they are would lose Animators on component children.

So I change Fill's widgets mode rather than keep a second helper. With widgets, each child gets an Image unless the field type is already a Graphic, and an Animator unless the field type is itself Animator, which would otherwise be added twice. GameObject children still get a Button. Transform-typed fields return before this block, so they stay bare. The summary comment above Fill changes to say that each child carries an Image and an Animator, and a GameObject also a Button. This is closer to how a UI prefab really looks than keying the Animator to the game's own types, which was an artifact of FillFields.

In RideTests, HUD and the NewBie_UI panel call Fill with widgets: true. The loading panel, the engine sound, BikeControlEx, CameraControl, UIFloatNumber and TouchOperationControl call Fill plainly, since they are not treated as UI prefabs here. I still need to check whether plain Fill gives the game's own component children the Image and Animator that FillFields did, and whether Fill skips WPanel types the way FillFields did. The manual steps after each fill also need a look, because Fill now puts more on the children than FillFields did. BikeControlEx.GearRatio is set to an empty float array before filling, and Fill probably leaves non-component arrays alone. Component arrays will now get three children where FillFields made none. The hand-added components (the Animator on questTipGo, MultiImageButton on the settlement buttons, Image and RectTransform on progressFlag, and the RectTransforms on the touch targets) may now collide with what widgets mode already added. Each of these needs checking against Unity's rules on duplicate components.

Other tests in the project that use Fill with widgets will now get Animators on component children as well. That is probably harmless, but I should run them too.

The existing ride tests must keep passing with the shared helper. A focused test should pin down the widgets rules. A component child gets both an Image and an Animator. A GameObject child also gets a Button. A Graphic-typed field gets no second Image. An Animator-typed field ends up with exactly one Animator. Without widgets, no Image, Animator or Button is added.